The header comment on the app's startup class says OnStartup seeds the new SQLite database, and that its kept context is used for seeding. That does not match what startup does, which is switching the database to WAL journal mode. Readers are misled about startup behaviour, so the comment should describe it accurately.

The header comment describes the startup sequence. The container is built in the constructor. OnStartup creates the SQLite database under the application data folder and publishes two services as static properties. It also keeps a separate context until exit, and on exit that context checkpoints the write-ahead log. The comment claims the database is seeded, and that the kept context serves schema creation and seeding. As far as I can tell, OnStartup does no seeding. What it does beyond EnsureCreated is set the journal mode to WAL, which is why the exit checkpoint exists at all. The comment leaves out the step that explains that checkpoint and names one that does not happen.

I am only correcting the wording, not changing behaviour. Both mentions of seeding become the WAL journal mode setting. The sentences about EnsureCreated leaving an existing file alone and about the exit checkpoint stay as they are. No code changes and nothing new needs a test. I still want to reread OnStartup once to confirm that no seeding call exists anywhere before I drop it from the description.